After the database keys in the program's config file are renamed during a run, the connection can still be built from the pre-rename settings, so it gets empty server, database, user and password values. The connection should use the keys as they now stand on disk.

Right now, the first time a connection is needed, the code calls RefreshSection("appSettings") and reads DBServer, DBName, DBUser and DBPassword from ConfigurationManager.AppSettings. It caches the result in connectionString. The in-memory AppSettings can still hold the old key names after the file has been rewritten, probably by the updater renaming ServerName, DataBaseName and UserId. When that happens, each lookup comes back empty and the connection string points nowhere. Adding more refreshes doesn't reliably fix this, so I'll read the file itself through OpenExeConfiguration(ConfigurationUserLevel.None) and take values from its KeyValueConfigurationCollection.

One edge case: indexing that collection with a missing key returns null, so reading .Value will throw instead of quietly building an empty string. I think failing loudly is better here. The string is still built only once. A test should start from a config file with only the old key names, run the update, and check that the connection reaches the database.